On a touch screen the on-screen driving buttons can stick. When two fingers are held, for example one on brake and one on accelerate, and the first finger lifts, releasing the second finger afterwards does not let go of the button it was holding. The car keeps accelerating with no finger on the screen. A release can also clear a button other than the one the finger was on. Each button should be released exactly when the finger that pressed it lifts or is cancelled, whatever other fingers do in the meantime. Multitouch driving depends on this.

Each frame the control loops over the active touches by index `i`. When a new touch lands inside one of the rects (accel, brake, reverse, camera, top, back), it records `i` in the matching id field, such as `accelID` or `brakeID`. The top button also re-records it while held. On `Ended` or `Canceled` it compares `i` against each stored id and clears the matching input. A code comment already admits the flaw: the stored value is a position in the touch array, not an identity. When an earlier touch ends and drops out of the array, every later touch shifts down one slot. Suppose brake is at index 0 and accelerate at index 1. Brake ends and clears `brakeID`. Accelerate then sits at index 0 and ends there. The check is 0 against `accelID` of 1, so `mouseAccelInput` stays at 1. In other orderings the shifted index can equal a different button's stored id and clear that one.

The fix is to key everything on `Touch.fingerId`, which stays constant for a finger from `Began` to `Ended`. That means the press branches, the top-button hold branch, and every comparison in the release block. `-1` still works as the "no finger" sentinel, because I expect finger ids to be non-negative, though that is worth confirming for the platforms we ship on. I also considered rebuilding the button state from scratch each frame by testing every live touch against the rects. That would change how sliding a finger off a button behaves, and the top-view logic relies on the current sliding behaviour. Switching to fingerId is the smaller change and matches what Unity provides for exactly this purpose.

I am leaving some behaviour as it is. Ending either accel or reverse still zeroes `mouseAccelInput` even if the other is held. The loop still indexes with `Input.GetTouch(i)` for phase checks. Only the identity used for matching changes. The comment above `accelID` should be rewritten to say it now stores the finger id.

A test should reproduce the stuck-accelerator case. Press brake with finger 0, then add finger 1 on accelerate while brake is stationary. End brake while accelerate stays in the array, then end accelerate as the only remaining touch. Afterwards `mouseAccelInput` must be 0. Before this fix it stays at 1.